Tidy up a few spots in the source editor's language setup code that are hard to read. A settings handler takes a parameter called `newBool`, which says nothing about what it means. Two lexer change-batch blocks cast the lexer to `MergableLexerBase` twice in a row. The method that maps keyword and type token keys onto the `CTokensIds` enum uses names like `dummy`, `languageService` and `luaScope` that do not describe what they hold. The wanted outcome is clearer names and simpler expressions, with behaviour left exactly as it is, so the next person can follow the lexer setup without guessing.

`HandleShowFunctionAndVariableSnippetsOnTab` forwards a boolean to `codeSnippetSessionProvider.ShowSnippetsOnTab`, but its parameter is `newBool`. That tells the reader only the type. Naming the parameter after the property it sets makes the one-line handler self-explanatory. It is private and takes one positional argument, so callers only pass it as a delegate or call it by position. Renaming it changes nothing for them, unless someone uses a named argument, which is worth a quick search.

In the two methods that open a lexer change batch, the expression is `(MergableLexerBase)(this.GetService<ILexer>() as MergableLexerBase)`. The `as` already yields a `MergableLexerBase` reference, so the outer cast adds nothing. Removing it leaves `(this.GetService<ILexer>() as MergableLexerBase).CreateChangeBatch()`. If the service is not a `MergableLexerBase`, the `as` still produces null and the call throws a null reference exception, the same as today. I am not changing that failure mode. I also considered one `GetService` call shared across the method, since the same method already casts to `DynamicLexer` a few lines earlier. I keep the scope narrow, because reworking how the lexer is fetched is a separate question from readability.

`InitializeKeywordAndTypeTokenIdsToMatchEnums` walks every lexical state of the `DynamicLexer`. Wherever a token key parses as a `CTokensIds` member, it sets the matching token id to that enum's integer value. It does this for a state's default token, the start and end pattern groups of each lexical scope, and each pattern group. The names hide this. The out variable is `dummy`, yet it is the parsed result that gets used. The lexer is called `languageService`, which is a different concept. The loop variable is `luaScope` in what is a C-flavoured token setup. I rename them to `tokenId`, `lexer` and `lexicalScope`. The control flow, the `Enum.TryParse` calls and the assignments stay as they are.

I could also have inlined the out variable with `out var` per call, or pulled the repeated try-parse-and-assign into a helper. Either would be tidier. But the helper changes the method's structure, and declaring the variable inline is a style shift that mixes badly with a pure rename. Keeping the single shared `tokenId` declaration keeps this a rename-only edit that is easy to review.

Edge cases: every rename is local to its method and there are no other references, so nothing else in the project needs to change. With the redundant cast gone, the compiler should accept the code unchanged, because the type of the `as` expression is already `MergableLexerBase`. If a key does not parse, `TryParse` returns false and the id is left untouched, exactly as before.

A test, if one exists or is added, should pin down that after initialization the token ids of the default tokens, scope start and end groups, and pattern groups equal the integer values of their `CTokensIds` keys, and that unmatched keys keep their old ids. The disabled-keywords and extra-comment-delimiter paths should still run inside a change batch and give the same pattern sets. The snippet toggle should still flip `ShowSnippetsOnTab`.